The optional-property flag on the XML serializer is spelled differently from model to model. Examples are checkNleafNode, bIsMandatory, isMandatory and isRequired. The cost-insights provider settings use one of these spellings, so they no longer line up with the helper's real parameter. Loading these optional CostInsights values ("Enabled", "UseSameAppRegAsProvider", "AppID") should still be tolerant when a value is absent, with one consistent parameter name across models.

Today the CostInsights Serialize method selects the "CostInsights" node and passes each of its three optional properties to RASSerialize.Property with the named argument checkNleafNode: false. Other models pass bIsMandatory, isMandatory or isRequired for what looks like the same intent. The base model's forwarding helper and the serializer now call that parameter failOnError, which defaults to true. A named argument that does not match fails to compile, and calling positionally would be worse. So I rename the argument at each call site to failOnError: false. That keeps "Enabled", "UseSameAppRegAsProvider" and "AppID" non-fatal when they are missing. CostInsightsAppKey.Serialize keeps its own signature and stays as it is.

The sibling call sites that use the older names (bIsMandatory, isMandatory, isRequired, and rootNodeType/startIdx on List) need the same rename to failOnError or initCounter, and some are probably elsewhere in the project. A test should load a provider XML whose CostInsights node lacks these children and confirm that no error is raised and the defaults stay in place. A second test should round-trip a fully populated node.